When I add a contact person to an express customer in a new offer (for example Herr Jan Weber, function Einkauf, at Glasbau Weber GmbH), he should be saved as that company's contact person. Today the link between them is not reliable. When the saved offer is reopened, the express customer should show him again with his function.

Today the form hands the contact-person template two values through `initialSettings`: the contact ID (`clsAKT.AnsprechpartnerID`, or 0 for a new empty contact) and the company ID (`clsAKT.ID` or `.ContactID`). Inside the template, `initialSettings` calls `readDataAP(ID)` before it assigns `parentContactID`. `readDataAP` reads the link note by ParentID, so it runs against a parent that is not set yet. That is probably why the function text (held in the `Strasse` field, stored as the vzkontakt note) comes back wrong or empty on reopen. I set the parent first, then read.

On the form side, both express-customer calls pass an explicit `False` as the third argument of `initialSettings`. What that flag controls inside the template still needs a look. The two calls are the reopen path and the new empty contact after the customer is stored, and they should behave the same way. A test should pin down the whole path. The person's KL row has no customer number, his salutation, and is not a company. The vzkontakt row with TypR=1 carries "Einkauf". The saved offer's A row links both the company and the person, and its address contains "Herr Jan Weber". On reopen, the template's ContactID and ParentID, surname and function match what was saved, with no unexpected messages.